The world map component never lets go of data once it has been sent to the browser. If a consumer clears RegionFills or RegionValues (null or empty), sets Markers, ConnectionLines or HeatPoints to null, or sets SelectedCountryCode to null, the map keeps showing the old fills, values, markers, lines, heat points or selection. Clearing a parameter should clear it on the map, and setting the selected country to null should deselect. This matters for dashboards that filter or reset their data, because today the stale state stays on screen until the page is reloaded.

The parameter sync code pushes everything to the JS module through a series of NeoWorldMap.* calls. Most of these are sent every time, but six are guarded. RegionFills and RegionValues are sent only when they are non-null and have at least one entry. SelectedCountryCode is sent only when it is not null or whitespace. Markers, ConnectionLines and HeatPoints are sent only when they are non-null. A comment even notes that clearing one of them leaves the last values in place on the JS side. So the guards cause the bug: the "clear" state is never transmitted, and the JS side keeps whatever it last received.

The simplest fix is to drop the guards and always call setRegionFills, setRegionValues, setSelectedCountry, setMarkers, setConnectionLines and setHeatPoints, the same way the other settings such as setColorScale or setZoomStep are already sent on every sync. I could instead track the previous values in C# and send an explicit clear call only on a transition to empty. That adds state and new JS entry points for little gain, since the other settings are already resent on every pass. Sending the value as-is keeps the C# side stateless, and an empty dictionary or list naturally means "none".

Edge cases are mostly on the receiving end. The JS functions now receive null for the collections and null for the selected country, and they probably need a look to be sure they treat null as empty or as a deselect rather than throwing. A whitespace-only SelectedCountryCode used to be filtered out and will now be passed through, so the JS side should probably treat a blank code the same as null. Empty dictionaries also now reach JS; they should clear the current rendering and not be ignored. The misleading comments go away and are replaced by one comment stating that null and empty values are sent on purpose.

There is also a cost. Each sync makes a few more interop calls, including when nothing changed. That cost is in line with the existing unconditional calls and should be acceptable here.

For tests, the existing world map test asserts that an empty RegionValues is skipped (a single setRegionValues invocation). That assertion now encodes the old behaviour and has to be turned around. The test should render with values and a SelectedCountryCode such as "PE", then re-render with an empty dictionary and a null SelectedCountryCode. It should then assert that the last setRegionValues invocation carried an empty dictionary and that the last setSelectedCountry invocation carried null. That pins down that clearing is actually transmitted and not silently dropped. The test name should change to describe clearing instead of skipping.